Real-number literals in MPL macros are read using whatever culture the host machine runs under. On a machine where the decimal separator is a comma, "3.14" is misread or quietly becomes 0.0. Reals should parse the same way on every machine, whatever its locale.

Right now the real_constant constructor that takes a string calls double.TryParse(name, out Value) with no culture. That overload uses the current thread culture. On a German or French system "1.5" is treated differently from an en-US system, and text it cannot parse quietly leaves Value at 0.0. The doc comment even states that the current culture is used. Source literals are program text, not user-facing input, so the result should not depend on the environment. I am passing CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. As far as I know that pair of styles matches what the culture-less overload already accepts, so the only change is the culture. The quiet 0.0 fallback stays as it is.

The other real_constant, which writes to Field1, has the same constructor and gets the same change, plus the using for System.Globalization. I'll update both doc comments to say invariant culture. A test should set CurrentCulture to something like de-DE, build real_constant("1.5") and assert the value is 1.5. It should also check that exponent forms such as "2e3" still parse.